In the options dialog, sorting the symbols grid or the autocorrection grid by clicking a column header, then editing a value so the row would belong elsewhere in the sort order, crashes the program under Mono when the edit is committed, for example when moving to another row. Users need to sort these lists to find entries in them. After sorting and editing, the edited row should stay where the user sees it, with the new value, and clicking Ok should save it like any other change.

Both dataGridViewSymbols and dataGridViewAutoCorrection are bound to DataTables, and sorting them by a column header sets a sort on the table's DefaultView. When a cell edit is committed, the DataView re-sorts and the row jumps to a new index while the grid still treats it as current. Under Mono this ends the program. I recall the add-row handler sidesteps this kind of row movement by avoiding a sort, but I still need to confirm that this is why it is written the way it is.

My fix is to keep no sort on the view at all. I will hook each grid's Sorted event to one shared handler. It takes the DataGridView's DataSource as a DataTable and first copies every row's ItemArray in view order. It then clears view.Sort and writes those copies back into the rows in that same order. The table's own row order becomes the displayed order, so no later commit can move a row. I considered deferring the commit or catching the failure, but both leave the view sorted and the row still jumps, so the crash cause stays.

Rewriting the ItemArray of every row marks them all Modified. That is probably fine because Ok saves the whole table, but it is worth checking against how the changes are saved. After this, the grid's sort glyph no longer matches any real sort, and that is acceptable. A test should sort each grid by its first column, type a value that sorts last into the first row, and move to row 1. It should assert that row 0 still holds the new value, then click Ok and reload the settings to confirm both edited entries were saved.